When several mail-processing threads run at once, the shared invalid-mail list is read and changed without coordination. One thread can see a key as missing while another is adding it, so the add fails or the list gets corrupted. Checking, adding and removing entries should be safe under concurrent processing, so mail is not lost or wrongly reported during a normal run.

Right now ProcessMail does check-then-act on m_InvalidMailList with no synchronization. On the success path it calls ContainsKey and then Remove for the mail's unique ID. On the failure path it calls ContainsKey, logs "Add mail to error list", and then calls Add with an info object carrying FolderId and FolderPath. The list is a dictionary-like collection shared across threads, so two threads handling the same mail ID can both pass the ContainsKey test. The second Add then throws a duplicate-key error, and a Remove racing an Add can leave the collection inconsistent. The fix is to make each check-and-mutate sequence atomic.

I'll wrap both sequences in a lock on the m_InvalidMailList instance. That keeps the existing dictionary type and call sites unchanged. Switching to a concurrent collection would probably touch every other user of the field. Because the lock is on the instance, any other code that reads or changes m_InvalidMailList, such as retry or cleanup passes, must take the same lock. Those places still need a look. The log call moves inside the lock as well, which is acceptable. A test should run the add and remove paths concurrently for the same and different IDs. It should confirm there are no duplicate-key exceptions and that each ID ends up present or absent as expected.